The bracing connection code is out of step with renamed enum members in the shared framework. It still refers to the PJP weld type and to the Capacity paragraph type. Those names no longer exist, so the file will not build. I want it updated so the stiffened bearing dimension and the column compression zone report behave exactly as before.

GetStiffenedBearingDimension compares m_beamFlangeWeldType against WeldTypeDraw.PJP. When that holds, it returns m_beamTf plus twice m_beamFlangeWeldSize. ReportColumnCompressionZoneCapacities opens its report paragraph with EParagraphType.Capacity. Other design files are moving to the new names. End plate, angle, horizontal brace and splice plate capacity paragraphs now use DesignCapacity, and geometry paragraphs now use GeometryCheck. So this file has to follow, or it won't compile.

The fix is a rename only. PJP becomes PartialPenetration and Capacity becomes DesignCapacity. I'm not adding any compatibility aliases or mappings, because the other files also switch outright. I need to check that PartialPenetration really means the old PJP case and not some other weld category, or the bearing dimension could change without anyone noticing. The rest of this file probably needs a search for other old enum names. A test should confirm that a partial-penetration flange weld still gives tf + 2w, and that the column compression zone section still shows up as a capacity paragraph.